In the output options dialog, a user ticks "create updater" and the limit to 75 updates, then opens the dialog before the repo and working folders are filled in. After entering both folders, the updater option comes back, but the 75 limit often comes back unticked. The user's earlier choice should survive the wait for both folders, so the generated updater is not silently unlimited.

In Get_Output_Options, the branch that hides the limit disables Limit_to_75, saves its checked state into Old_Limit_to_75_Checked, and unticks it. This branch probably runs more than once while the folders are missing or only one is valid: on load, then again when the repo folder text changes. The first pass saves the real choice. Later passes find the box already disabled and unticked, and they overwrite the saved value with False. So when the working folder finally arrives and the state is restored, it restores False. The fix is to save only while the box is still enabled, because only then does its state reflect the user. I prefer this to adding a separate "already hidden" flag, since the Enabled property already carries that fact.

The test should walk the real sequence. It starts with both folders empty, Create_Updater and Limit_to_75 checked, and KB5014025_is_Installed set. Create_Updater should start disabled. After the repo is set, "No files missing" should show while the copier stays disabled and points to the missing working folder. After the working folder is set, both Create_Updater and Limit_to_75 should be checked again.